In the method that creates work-order apply records, the temp table built from the incoming apply data is held in a variable called `address_ID_tmpTable`. The name suggests address IDs, which this code does not handle, and misleads anyone reading or changing it. The variable should carry a name that matches its contents, with no change in behaviour.

The method opens a connection, passes ds.Tables[0] through DatabaseService.DataTableToSqlTmpTable, and keeps the returned temp table name in `address_ID_tmpTable`. That name is then put into the FROM clause of the SELECT that feeds the work-order apply insert. The columns read from the temp table include EOrderID, RetailOrderID, the warehouse fields, ApplyReason, ApplyRemark and the other Apply* workflow fields. Nothing there is about addresses, so the name is probably left over from a copy of another method. It makes the SQL harder to follow.

I rename the local to `apply_tmpTable` and update its use in the FROM clause. The variable is local, so the rename stays inside this method. I still need to check whether it is used again later in the method, for example in more statements or in a drop of the temp table, and rename those uses too so it compiles. The generated SQL and the @Operator parameter stay the same. No new test is needed beyond a build and a quick run that confirms apply records are still inserted as before.